In this mission, timed triggers are given ad-hoc callbacks only to flash a large message, or an empty callback when there is nothing to show. The timers should carry their message text directly, so timed announcements read and behave the same across missions.

Right now the pre-match timer at timeToBegin - 1f passes a lambda that calls ShowLargeMessage("Wave 1"). The delayed "exit" chain's TTime(6f, ...) passes an empty lambda that does nothing. Other missions are moving to giving TTime either a message or a method that produces one, such as GetIncomingOpponentMessage and GetWinMessage. So I pass the "Wave 1" text straight to the timer and let it show the message when it fires.

For the exit timer, a plain null would be ambiguous between the string and delegate overloads. I cast it with (string)null so null clearly means "no message." A test should check that "Wave 1" still appears one second before timeToBegin. It should also check that the exit timer still fires after 6 seconds, with the 3-second TriggerDelay, and shows nothing. Score writing on "end" stays separate and unchanged.